The selection handlers in the result collection control all repeat the same awkward step. Each copies `canvas.ConnectionsList` into a throwaway local called `value`, then null-checks it and loops over it. In C#, `value` looks like a property setter's implicit parameter, so these handlers are harder to read than they need to be, and the pattern is copied five times. I'd like these spots simplified so the connection highlighting reads directly from the canvas. The behaviour should stay exactly the same: same items focused, same connections highlighted, no exception when there are no connections.

Each of the five branches works the same way today. It focuses the matching designer item or items, or the diagnostic-message or passthrough item. It then copies `canvas.ConnectionsList` into a local named `value`, skips the scan when that is null, and otherwise walks every connection. Any connection whose `Source.ParentDesignerItem` or `Sink.ParentDesignerItem` equals the focused item gets highlighted. The local adds no meaning of its own, and its name is the confusing part: in C#, `value` normally belongs to a property setter, so a reader stops to wonder whether something unusual is happening.

I could rename the local to something like `connections`, or pull the whole scan into one helper taking the canvas and the item. A helper would remove the duplication, but it changes the shape of five handlers in a change meant only to be cosmetic. Renaming keeps an extra line per handler for no gain. So I will inline the property: test `canvas.ConnectionsList` for null and iterate it directly. The braceless if-then-foreach layout stays as it is, and so does the existing comment about the branch that scans even when no item matched.

The one real difference is that the property is now read twice instead of once. If `ConnectionsList` is a plain stored property, the result is identical. If its getter builds a new collection, or the list can be reset to null between the check and the loop, the behaviour would change. That still needs a look at the canvas class before I commit to this. A test should pin down two things for each selection type: selecting an item when `ConnectionsList` is null does not throw, and with connections present, exactly those attached to the focused item end up highlighted.